The sentinel check that tells whether a configuration key has already been written fails on a fresh database where the system configuration table does not exist yet. It should simply report "not written" so setup can proceed instead of erroring.

CentinelaEscrito runs one SELECT that combines an OBJECT_ID test on dbo.ConfiguracionSistema with an EXISTS over that same table, and expects a 0 when the table is missing. The AND does not prevent SQL Server from compiling the whole statement. On a database where the table has not been created, that compile probably fails on the unknown object before the OBJECT_ID guard is ever evaluated. So ExecuteScalar throws when it should return 0.

I am moving the existence test into an IF/ELSE so the statement that reads the table sits in its own branch. That branch should only be compiled when it is reached, through deferred name resolution. Both branches still return exactly one scalar row, so the existing comment about ExecuteScalar not returning null stays true. The caller's handling of the result also does not change. The @k parameter and the optional transaction pass through as before.

Tests should cover three cases. With the table missing, the method returns false. With the table present, it returns false when the key is absent and true when the key exists. The missing-table case should also be run inside a transaction.